The chart node classes override the same base hooks, for detaching a node from its owner's lists and for re-parenting sub-nodes, under many different and unclear names. The base hooks now have single shared names, so every override must match them for the library to build and read consistently.

In this file ViewXY overrides the removal hook as ywnjt, which detaches a segment from the owning AxisLayout's segment list, and the owner hook as yyekc, which recreates missing sub-options or re-parents existing ones. Sibling classes use other names for the same two hooks, such as SetOwner, HandleRefresh, DereferenceObject and DisposeFromOwner. Once the base virtuals carry one name each, these overrides stop matching. I rename the removal override to ImplDispose and the owner override to ChangeParentChartNode and leave their bodies as they are. The ViewRound override that takes a LegendBoxPosition becomes wugeu, and its base call is renamed to match. That name is unclear, but it has to match whatever the base now declares.

Renaming only the signatures is not enough. Any base.yyekc call inside the owner override, or direct calls on child options, probably also need the new name, so I still need to check the method bodies and the other callers. The yyekb call in ViewRound needs the same check, because the same hook is renamed elsewhere. A build that passes, plus a test that removing a segment still takes it out of the layout's list and that re-parenting after deserialization still reports true, covers the rename.